The PDF generators in RU.TorvaTro.MiraLix.Pdf still depend on the classic MigraDoc library. That library ties them to the old .NET Framework and System.Drawing. They should build against the MigraDocCore port so the PDF layer can move to a cross-platform runtime. The generated documents, logos included, should come out unchanged.

This file builds a table whose centered paragraph carries a logo. It calls paragraph.AddImage with the file path PathToMtsImage and then sets the width to 4 * LOGO_HEIGHT to keep a 4:1 ratio. Everything comes from the MigraDoc.DocumentObjectModel namespaces. The image variable uses the fully qualified MigraDoc.DocumentObjectModel.Shapes.Image, probably to avoid a clash with another Image type. After the switch I point the usings at MigraDocCore.DocumentObjectModel and its Tables namespace, and I rename the qualified Image type to MigraDocCore.DocumentObjectModel.Shapes.Image. The sizing code and the ratio comment stay as they are.

The catch is that MigraDocCore's AddImage accepts only an ImageSource, not a path. I could build an ImageSource at every call site. I prefer a single internal extension class with path-based AddImage overloads for Paragraph, Section, Cell, HeaderFooter and TextFrame. It registers an ImageSharp-based ImageSourceImpl the first time it is needed. That way the call here, and the matching ones in the other generators, keep their current form.

The other generators need the same namespace rename. One of them also uses MigraDoc.Rendering.Printing, which I drop, and any remaining uses of it still need a look.

A test should render this document and check that the logo is present at 4 × LOGO_HEIGHT by LOGO_HEIGHT. It should also cover an image added before any ImageSourceImpl is set, to confirm the lazy registration works.